If the first data query fails, the list view is left in a bad state. Later loads, especially append-style "2" loads, either crash when reading the row count or throw away rows because no table exists yet. Loading should recover cleanly, and the count should show zero when nothing is loaded.

In the RunWorkerCompleted handler, a non-null result replaces DataList when type is "1". When type is "2", its rows are appended to the existing DataList. Afterwards TotalCount is read from DataList.Rows.Count without a check. The existing comment admits this throws when the first query failed and DataList is still null. The same null table also breaks a type "2" load: there is nothing to append to, so that path probably throws as well.

I will make a result seed the table whenever DataList is null, whatever the type, and turn the type "2" branch into an else so a freshly seeded table does not get the same rows appended again. The count becomes a null-conditional read that falls back to 0. I am not pre-creating an empty table, because that would need the column schema. Tests should cover a type "2" load with a null DataList, a failed first load that leaves the count at 0 without throwing, and normal replace and append behaviour.